The loan calculator in Budżet Domowy gives no usable result for an interest-free loan with equal instalments: with the rate set to 0 the instalment cannot be computed. Such loans are common, and the user should see a plain split of the capital, with every instalment the same and the total equal to the borrowed amount. Inwestor Budowlany has the same calculator and should behave the same way.

For equal instalments, `Rata` comes from the annuity formula, worked in doubles. When `MiesieczneOprocentowanie` is 0, both the numerator and the denominator are zero. The result is NaN, and casting NaN to decimal throws, so the code probably ends up in the catch block instead of producing an instalment. I will special-case a zero rate as `Kapital / Miesiace`, done in decimal. I prefer that to nudging the rate by an epsilon, because it gives an exact division with no rounding drift. The loop also has a flaw. It fills the first-instalment fields with `if (i == 1)` and the final-instalment fields with `else if (i == Miesiace)`. When there is only one month, the final fields are never set. I will make the two checks independent, in both loops.

The same formula and the same else-if appear in the Inwestor Budowlany calculator (`iloscrat`, `miesprocent`), so that copy gets the identical fix. The test opens the Budżet Domowy database and enters 12000 capital, rate "0", `KalkulatorKredytowyRodzajRat.Rowne` and `OKRES` "1", which is probably twelve months. It then checks that `RATA_POCZATKOWA` and `RATA_KONCOWA` are 1000 and `SUMA_RAT` is 12000, rounded to two places.